Several helpers store a value in a one-use local variable and then pass it straight into string.Format or return it. The skill and mantra tag handling is one example. Remove these temporaries so the code reads more directly, without changing the text that is produced.

When the text contains the skill tag, the method looks up the Skill by NutruanceAddInfo.Name. It copies skill.Name into skillName and then calls string.Format with that local and NutruanceAddInfo.Value. The mantra branch does the same through mantraName. Each local is read exactly once, right away, so it adds a line without clarifying anything. I'll pass skill.Name and mantra.Name directly into string.Format. The tag stripping with Replace and the lookup stay as they are.

The same pattern turns up in the display-name helper, which returns displayAttr.Name through a temporary, and in the logger, which formats into s before calling Debug.Log. I'm tidying those alongside this one.

Behaviour should stay identical, because the expression is evaluated at the same point and in the same order. If skill or mantra comes back null, the dereference still happens in the same place. A test should pin down the example from the comment: "Learned {0} +{1}<nu_skill>" with a skill named Sword and a value of 3 gives "Learned Sword +3". The mantra tag should produce output of the same shape.